Under Mono, a service on the duplex agent never learns that a caller has gone away. Each request gets its own service channel, which is also the callback channel the service holds for that caller, and none of these is ever closed or faulted when the client's session ends. The agent keeps stale callback channels and keeps notifying them. A callback already waiting for its reply blocks until the full timeout runs out. This matters now that short-lived clients, such as the command-line cancel, suspend and resume commands, open operations and then disconnect. The service should see such callers end promptly.

The layer wraps the inner duplex session channel in its own Channel. A receive loop reads the inner channel, routes callback replies to per-message queues in _pending, and puts requests into _requests, which it completes in its finally block when the session ends. A callback send then waits on its reply queue with TryTake, bounded by the smaller of the timeout and Longest. Nothing outside the layer hears about that end. The service channels that Mono builds per request stay open, so the service never gets Closed or Faulted on the callback channel it kept. A pending callback only finds out through a TimeoutException.

I want the end of the session to reach two places. For callbacks in flight, I add a CancellationTokenSource that the receive loop cancels next to CompleteAdding. The reply wait then uses the TryTake overload that takes milliseconds and a token. Cancellation is turned into a CommunicationObjectAbortedException, which a WCF caller expects from a dead channel, so it is not mistaken for a timeout. The _pending entry must be removed in a finally block, so a cancelled wait leaves nothing behind. The int cast of milliseconds relies on Longest staying inside int range, and I should confirm that. For the service side, a static EndWithSession takes the request's IContextChannel, finds our Channel through GetProperty, and aborts the request channel when the session's Closed fires. Aborting rather than closing fits, because the session is already gone and a close would try to talk to it. For GetProperty to find the Channel at all, the override has to return this when T matches and only otherwise ask the inner channel.

I could instead track channels in the service and poll them, but hooking Closed in one place covers every service at once. MonoTransport's dispatch inspector already sees each request in AfterReceiveRequest, so it calls EndWithSession there with OperationContext.Current.Channel, and its doc comment gets a mention of this. Services that keep callback channels in sets probably need a reference comparer, because under Mono a channel proxy does not equal itself. I still need to check that the wrapping Channel really gets closed or aborted when its session ends, since Closed is the only signal used.

A test should cover a client that opens an operation, subscribes, and disconnects. The service's stored callback channel should then report Closed, and the agent should drop it. A second test should end the session while a callback waits for its reply. That callback should fail at once with the aborted exception, not a timeout, and leave no entry in _pending.